Turning on IsActive for the VELVAVIK grid control behaviour can remove the behaviour instead of keeping it. If an instance is already attached when IsActive becomes true, the handler takes the removal path and drops it. Setting true should only ever add or keep the behaviour, and only false should remove it. Separately, the "remove column filter if column is not visible" switch should be settable from XAML as an ordinary IsEnabled attached property.

Today OnIsActiveChanged adds a VELVAVIKGridControlBehavior and returns only when the new value is true and none is attached. Every other case falls through and removes the first attached instance. That includes true with an instance already present, for example one added directly through Interaction.GetBehaviors before IsActive is set. I could restructure this into an if/else like the other behaviours. The smaller fix is to keep the early return and add a !(bool)e.NewValue guard to the removal. I'm also rewording the comment, which currently says every other case falls through to removal, so it says that setting false does. The tree-list variant and the copy-to-clipboard, focus-first-on-scrolling and column-editor handlers share the same flaw and get the same guard.

In OnAttached, the check for adding GridControlRemoveColumnFilterIfColumnIsNotVisible calls GetIsEnabledProperty. Its accessors are being renamed to GetIsEnabled and SetIsEnabled, and the property's owner type is being corrected, so both call sites must follow the rename. A test should pin that setting IsActive true with an instance already present still leaves exactly one attached. It should also pin that setting false removes that instance and that false with none attached does nothing.